In the avatar detail screen, when the favourite (lock) request fails, the lock button stays dead for the rest of the screen's life, because it is only re-enabled on success. The stored favourite state may also be left out of step with what the screen shows. After a failed request, the saved favourite flag should match the screen's lock state again and the button should accept taps. Separately, the max-rank preview image should load its own per-item "_Max_Preview" asset rather than sharing the regular item's asset name.

OnLockButtonClick returns early while isLockButton is set. The comment above it says the flag is cleared only when the favourite request succeeds. In _onChangeAvatarItemsApi the failure branch (bConnect false) just returns, so isLockButton stays set and every later tap is ignored. The failure path also does nothing to the L_USER_AVATAR_ITEM record for ItemId, which is probably changed before or around the request, so the stored FAVORITE value can drift from the screen.

In the failure branch I load the L_USER_AVATAR_ITEM list through MC_LocalData, find the entry whose ID equals ItemId, and set FAVORITE from isLock (1 or 0). I then put the list back into MC_GameData.listL_UserAvatarItem, save it, and clear isLockButton before returning. I write both the in-memory list and local storage so the next read from either agrees. This assumes isLock still holds the state the screen should show after a failure; I still need to check where isLock is toggled relative to the request. If no entry matches ItemId, nothing changes except saving the list unchanged and clearing the flag. The comment on OnLockButtonClick needs rewording, since the flag is now cleared on any answer.

For the max-rank view, the ItemMaxRank loader currently receives assetNameSubSub, the same name the normal Item loader uses. It should get the item ID plus "_Max_Preview". The ID comes from uBook when Type is "AvatarBook" and from vAvatarItem otherwise. A test should check two things: after a simulated failure the button responds again, and the saved FAVORITE matches isLock. Both Type branches should also request the correct preview name.